Some Utage UI code has needless temporaries. One local is assigned a constant and passed on at once, one lambda stores a query result only to return it, and a parsed command argument is never used. These make the code noisier to read. Tidy them without changing behaviour.

In SelectMessage I put MessageCodes.Default into a local and then pass it straight to OpenMessage. Nothing else reads or changes that local, so I can pass the constant directly. The Select lambda in the tutorial observable chain is the same case. It assigns the FindLast result over FindObjectsOfType<SummonListRow>() to summonListRow1 and returns it on the next line, so it can just return the expression. The predicate stays as it is, row.SummonRow.Value != null, so the following TakeWhile(row => row == null) still sees the same values. In the related handler, the "Present" step parses Arg4 into text2 and never uses it, so I drop that line there too.

This is a refactor only. The order of calls and the values that flow through are unchanged. The one thing I want to check is whether ParseCellOptional has side effects. I expect it is a pure read, but it needs a look before I remove the call. No new test is needed. Any existing tutorial flow tests should still pass, and the CharacterTicket assignment of 3 should stay the same.